The Bresenham line stepper keeps a flag called `steep`, but it holds 0 when the line is steep (dy > dx) and 1 when it is not. Anyone reading `next` will misread its branches. The field name should match what the value really means, with no change in behaviour.

When `dy > dx`, the setup code sets `steep` to 0 and swaps x0/y0 along with the other coordinates. Otherwise it sets `steep` to 1. `next` then tests `steep != 0` to take the branch that writes `x0` into `point.x` and `y0` into `point.y` directly. So a nonzero value means the axes were not swapped, which is the shallow case. The name says the opposite. The logic is correct; only the name is misleading. I could flip the stored values and the test instead, but that changes logic that already works and risks breaking it, so renaming to `notSteep` is the smaller and safer fix.

The field is private, so only this class needs updating: the declaration, both assignments and the check in `next`. A test should confirm that the points `next` produces for a steep line and a shallow line are the same before and after the rename.